Drawing a window or screen leaf that is narrower than one zigzag step currently fails. The zigzag for such a leaf ends up with only its start point, and the graphics call that draws connected lines will not take fewer than two points, so rendering breaks on very narrow leaves. This happens in the two screen-leaf paths and in the regular leaf path. Such a leaf should simply be drawn without a zigzag. Its box and any "fixed" label should still appear, and wider leaves should look exactly as they do now.

In each of the three drawing paths, the code builds a `zigzag` list of `PointF`. It starts at the leaf's left edge and adds one point per `step`. In the second screen-leaf path, `step` is `MyToScreen(owner.canvas, 80.0)`, and the points alternate between the top and bottom of the leaf. `stepCount` is `leafRect.Width / step`, a fractional value that the loop compares against as a float. The existing comments already say what goes wrong: when the leaf is narrower than one step, the loop adds only the start point. `owner.canvas.Graphics.DrawLines` is still called with that one-element array, and DrawLines needs at least two points. So drawing a narrow leaf fails instead of just leaving out the pattern.

I could instead force a second point, for example by adding an end point at the right edge so every leaf gets at least one diagonal. That would change how narrow leaves look, and it would mean deciding where the line should end. I don't want to make that call here. The smallest correct fix is to call DrawLines only when `zigzag.Count > 1`. A one-point zigzag draws nothing visible anyway, so skipping it loses nothing. The code that follows, including the `LeafOpenWay.固定` label, stays outside the guard and keeps running. Leaves with two or more points take exactly the same path as before.

The same pattern appears three times, in the two screen-leaf branches (the "纱固定" ones) and in the ordinary leaf branch. All three need the same guard, and I'll extend the existing comments so they say the narrow leaf gets no zigzag. In the screen branches, `shift` is added on top of `leafRect.X`, so the zigzag is offset a second time. That is a separate problem and the guard doesn't touch it. A zero-width leaf, or one narrower than a single step, takes the guarded branch. Whether a zero or negative `step` can reach here needs its own look.

A test should render a leaf whose screen width is below one step in each of the three paths. It should check that no exception is thrown and that the fixed-leaf label is still drawn. It should also render a leaf wider than one step and confirm its zigzag is still drawn, so the guard doesn't suppress normal output.